The main window has no way to get at the 2D result map editors, so they cannot be used or tested under Mono. There should be three tabs: "Result maps", "Maps (grid)" and "Maps (mesh)". Each tab should work on the window's flooding data. Closing the window must never be blocked because some editor refuses its current text.

Right now the MainForm constructor only sets the client size and docks a tabControl. The editors get added elsewhere through AddTab. I want three more tabs on the same container. The first is a Result2DMapsControl, which needs the FloodingManager and the FloodingDataContainer. The second is a Result2DMapsEditor whose DataProvider wraps M21Container.ResultSpec.Result2DMapList. The third is a Result2DFMMapsEditor whose provider wraps M21FMContainer.ResultSpec.Result2DMapList. That lets tests reach each tab by its caption. Object initialisers for the editors are fine, since the DataProvider is set right after construction.

There is a catch on Mono. On closing, it validates every text box on every tab, including disabled ones. A box that rejects its text, such as an empty Id when its map list is empty, would cancel the close. Simply setting e.Cancel back to false in FormClosing handles this for the whole window, and I would rather do that than touch each editor's validation. The area form also needs to unsubscribe from its lists when it closes. Tests should cover adding, moving and deleting maps on both the grid and mesh tabs, switching domain type, and disposing the form cleanly.